The image-swapping code in the short button and checkbox controls casts every image slot to ImageSource before assigning it to an Image. This clutters each handler and hides the real type of the slot collections, so a wrong entry only fails at runtime. The wanted outcome is assignments without these casts, relying on correctly typed image slots, and a default value for the checkbox's IsChecked property written without a needless object cast. What users see must not change: every state shows the same image slot and opacity as today.

Right now each state handler assigns a slot to BackgroundImage.Source with an explicit ImageSource cast. The enabled and disabled checks pick slot 0 or 3, mouse enter picks slot 1, and a press picks slot 2 while a release goes back to slot 0. The status setter picks slot 0 with Message.Opacity 1, or slot 3 with Opacity 0.5. The checkbox does the same with ONImage and OFFImage. The casts suggest these collections are typed loosely, so the compiler cannot check what goes into them and a bad entry would only fail as a cast error at runtime.

I want the compiler to enforce the element type rather than keep a cast at every use. So the slot collections should hold ImageSource, and then the casts are redundant and can go. I still need to check the declaration of ELVAVELShortButtonImage.BackgroundImage, and of the checkbox image arrays, and anything that fills them, because if any of them still hands back object the build breaks. Separately, the (object)false in the IsChecked PropertyMetadata adds nothing. A bool boxes to object on its own, and no other overload fits a bool, so removing it does not change which constructor is called.

Behavior must stay exactly the same. A test should pin the slot mapping for the short button: 0 when enabled, 3 when disabled, 1 on hover, 2 on press, 0 on release. For the short button it should also pin the 1 and 0.5 opacity, and it should check that IsChecked still defaults to false.